Our two NFC scan commands describe the reader's state in different words. This one speaks of "not supported", "disabled" and "ready first time". The other speaks of "enabled", "disabled" and "unavailable", and its "disabled" even shows the not-supported message. Because of this it is easy to wire a popup message or the iOS shortcut to the wrong state. I want one shared set of three states, used the same way in both commands: not supported, switched off, and ready. The popup text, the iOS direct-scan path and the timeout should all follow from that.

Right now this command calls `_scanner.CheckNfcAvailability()` and branches on `NfcStatus` in three places. On iOS with `ReadyFirstTime` it skips the popup and starts scanning directly, and on every other platform or status it blocks background scanning. Its switch sets `RfidMessage` for `NotSupported`, `Disabled` and `ReadyFirstTime`. The 30-second timeout runs only for `ReadyFirstTime`. The other scan command makes the same decisions with `Enabled`, `Disabled` and `Unavailable`, and there `Disabled` maps to the not-supported message. The enum's meaning drifts depending on which file you read, and that mismatch is the real problem.

I'm settling on `Unsupported`, `Disabled` and `Available` and rewriting both commands against them. The other option is an extra mapping layer between two vocabularies. That would keep the confusion alive. In this file the change is mostly renaming: `NotSupported` becomes `Unsupported` and `ReadyFirstTime` becomes `Available`. The structure stays as it is. A status without a case still leaves `RfidMessage` as the dialog set it, and the timeout still starts only for the ready state. The comments need to use the new names too.

Beyond the two commands, the enum definition and every platform's `CheckNfcAvailability` implementation still need a look. They have to return these three values with matching meanings, or the commands will compile but pick the wrong branch. A test should pin down four things. iOS with `Available` shows no popup. Each other status shows its own message: not supported for `Unsupported`, and the disabled message for `Disabled`. The timeout is armed only for `Available`.